In the scene tests, putting a tk2dButton on an existing tool object, such as the picker, tube, injection or crack-bottle tools, is open-coded each time. Every case adds the component and then sets target, message and enabled by hand, sometimes through a loop with a ternary to choose the message. This is noisy and error-prone, and these copies don't set the item number the way the standard Button helper does. Wiring a button onto an existing object should take one line and behave the same as the Button helper.

Today the shared Button helper in SceneTest creates a fresh object with BoxCollider, SpriteRenderer and tk2dButton, then sets targetObject, messageName, itemNumber and enabled. That only works for a new object. When a test already has a tool object from Tool(...), such as level.tools[1], [2], [3] or [4] in the Level6And7 tests or level.tools[2] in Level8Tests, it does the wiring by hand. One place adds the components first and then loops over GetComponent with a ternary to pick "tabPickerTool" or "tabTube". Another loops over { 3, 4 } to choose "PushInjection" or "fillTeeth". These copies skip itemNumber, and they easily drift from the helper. I'll split the wiring out into a helper that takes an existing GameObject, adds the tk2dButton, sets all four fields and returns the object. Button becomes Make(...) plus that helper, so there is one code path.

I'm keeping the tk2dButton off Make's component list in Button and adding it inside the new helper. If both added it, the object would get two buttons. The helper uses AddComponent, not GetComponent, so callers must not add tk2dButton themselves beforehand. The call sites then become one line each with enabled: false, and the loops and ternaries go away. itemNumber now gets the default 0 where it was left unset before, which should match the component default, though that's worth a check. The existing level tests should pass unchanged. A quick check is that each of these tools ends up with exactly one tk2dButton carrying the expected message and disabled state.